In the search-player message item, the local that holds the label text for the player name is just called "text". That says nothing about what it holds. The name should say that it is the name shown to the user, so the setup is easier to read and maintain.

When the item is set up, it picks which string goes into m_PlayerName. If _data.m_sName is empty, it uses _data.m_sFriendCode. Otherwise it uses _data.sName. The result goes into a local called text, which is then passed to MultLang.SetLabel. The logic works, but the generic name hides the intent: this is the name displayed for the player, with the friend code as a fallback. Renaming the local to shownName makes that clear. The choice and the SetLabel call stay exactly as they are.

I am not touching the condition itself. The check reads m_sName but the value comes from sName. Whether those two always match is unclear and still needs a look on its own, separate from a pure rename. The local is only used in this method, so nothing else has to change. Behaviour is the same, so a test would only need to confirm two things. The label shows the friend code when m_sName is empty. Otherwise it shows sName.